After the father dies and the player clicks through to the game-over screen, the in-game clock seems to keep advancing. It should stay frozen at the moment of death, and the save test should fail if time moves on during the game-over sequence.

Right now the test sets player.hospital.hosHp to 0, waits for the death message, clicks through to the "很遗憾，父亲因病去世" screen after only one frame, and later checks that the old player's GameTime().Day equals TestGame.Player's day. That check is weak. A one-frame wait gives the clock almost no chance to move. Comparing only the day also lets hours or minutes drift unnoticed. It even compares two player objects, so a clock that kept running on the old player would probably slip through whenever the day didn't roll over.

I'll record player.GameTime() as soon as the death message appears. Then I'll wait a longer stretch, 25 frames, on the game-over screen and assert that the full DateTime is unchanged. That fixes the exact timestamp instead of just the day. The day comparison against TestGame.Player then adds nothing, so it goes. The checks that the save file is deleted and that the obituary appears stay as they are. If the assertion fails, the game code that advances time probably needs a guard for the game-over state. That still needs a look.